In the on-foot dispenser test, the second dispenser is placed 6 units from wherever the player stands, not from the first dispenser. Its spacing from the first therefore shifts with the player's movement. The test should keep the two dispensers a fixed distance apart, so it reliably checks that Use takes the nearer dispenser's item.

The test currently creates the second dispenser at player.transform.position plus (6, 0, 0). By that point the player has already walked and used the first dispenser, so its position is whatever the earlier steps left it at. The gap between the two dispensers is then a side effect of movement. If the player drifted, the second dispenser could sit closer to or farther from the first than intended, and the assertion that Use picks the second item would test something fuzzier than the comment says. I anchor the placement to dispenser.transform.position instead, so the layout is fixed no matter where the player ends up. The comment changes to say "6 units past the first".

The later walk of 5 * 60 + 2 ticks with the camera turned to Euler(60, 90, 0) is probably meant to carry the player onto that spot, so it should still be checked against the new position. In the melee test, I also add a comment saying why a Ship is built at all: its Update reads the seated player's input.